The automatic retry of previously failed test uploads does not behave as its name suggests. IsRunning is reported as false while the send is still in progress. The timer gets switched back on after every tick, even when someone has set Enabled to false in the meantime. If counting the waiting tests throws, the failure disappears silently instead of reaching the UI as a failed sync result. The retry should stay "running" until its send has actually finished, should respect Enabled, and should report any failure, including one during the count.

At the moment Timer_Tick is a plain void handler. It calls SendToServer without awaiting the returned Task, so the first await inside SendToServer hands control straight back. IsRunning is then set to false and the timer is re-enabled while the upload is still in flight. Anything that checks IsRunning during the send sees false, and the next tick may start a second overlapping send. The tick also unconditionally sets _timer.IsEnabled to true, which overrides an Enabled = false that arrived during the tick. Finally, the try/catch in SendToServer only wraps the send. An exception from CountHaveAlreadyTriedToSyncTestDetails, for example when the unit of work has been disposed, escapes an unobserved task and no failure message is broadcast.

My fix is to make Timer_Tick async void and await SendToServer. That is the usual shape for an event handler, and exceptions cannot escape because SendToServer catches everything. After the await I restore _timer.IsEnabled from _enabled instead of true. I also move the try so that it covers the count as well as the send, and the existing catch then sends the same zero-synced SyncResult over the MVVM Light messenger. I prefer this to wrapping the count in a separate catch because every failure should reach recipients in the same way.

A test should drive the real DispatcherTimer through a DispatcherFrame. It should check that IsRunning is true when OnWaitingSyncCountChanged fires mid-send. It should then dispose the local unit of work and expect a second report with IsSuccess false, so the reports read true then false. A guard timer keeps the test from hanging. The manual sync view model's catch should also broadcast a result, so failures there are not swallowed either.